The cluster mouse notifications in the Windows Forms feature layer collection (mouse over, leave and click for both ClusterablePin3 and ClusterablePin4) take an int called clusterCount and a List<int> called pinFillColorList. These names misdescribe what the map sends: the int identifies which cluster fired the event, and the list holds the indexes of the markers in that cluster. Anyone reading or extending these handlers can misread the data. The parameter names should say what the values are. Event behaviour and the data passed to subscribers must not change.

Each of the cluster handlers in this partial FeatureLayerCollection follows the same pattern. It takes a layerId, an int, a List<int>, a screen position and a geographic position. It checks whether its event delegate is null. If a subscriber is attached, it builds a Point by casting screenX and screenY to int and a LatLng from geoX and geoY, then invokes the delegate with a FeatureClusterMouseEventArgs, or with FeatureClusterMouseClickEventArgs for the click. The int and the list go straight through into the args as the second and third constructor arguments. Nothing in these methods reads them.

The problem is only in the names. clusterCount suggests a size, but the value is the position of the cluster among the layer's clusters. pinFillColorList suggests colour values, but the list holds the indexes of the markers that belong to the cluster. The values pass through untouched, so the wrong names do not cause bad output today. They do mislead anyone who later uses them in a handler, for example by treating the list as ARGB values or looping clusterCount times. I want the parameters to be clusterIndex and markerIndexes. Related handlers elsewhere in the project are being renamed the same way: path and sender become layerId, and the polyline handler's markerSeq becomes polylineSeq. That keeps the naming consistent across the callback surface.

I am choosing a plain rename and not changing the signatures. I could wrap the int and list in a small struct, or change the list to an array or read-only collection. Either would ripple into the base class overrides and the event args constructors for no behavioural gain. Keeping the types, the order and the passing-through leaves every caller and subscriber working as before. The doc comments on these methods talk about steps, handlers and args types rather than about these two parameters, so they can stay as they are.

Override parameter names in C# do not have to match the base declaration, so this file compiles even if the base is untouched. Named arguments, though, bind to the names on the static type being called, and a mismatch is confusing. I need to check the abstract declarations in the base LayerCollection and rename them to match. I also want to check whether the FeatureClusterMouseEventArgs and FeatureClusterMouseClickEventArgs constructors still use the old names for these parameters. Their public property names are user-facing, so any rename there needs more care than a parameter rename. The bridge code that calls these methods from the map probably passes arguments by position, but a search for named uses of clusterCount or pinFillColorList is worth doing.

Edge cases are the same before and after. A null or empty list is handed to the args unchanged. A negative or out-of-range index is not validated here. When no delegate is attached, nothing is allocated and the method returns. The rename must not reorder the arguments. Swapping clusterIndex and markerIndexes cannot compile because the types differ, but the screen and geo doubles could be silently swapped, so I will leave every line except the identifiers alone.

A test should fire each of the five handlers with a distinct cluster index and a distinct list instance, with known fractional screen coordinates and geo values. It should then assert that the received args carry the same index, the same list reference, the truncated Point and a LatLng built from geoX and geoY in that order. A second check with no subscriber attached should confirm that the call returns without throwing.